Several places advance timers and progress values by multiplying `Time.deltaTime` by a literal 1. Examples are the loading-progress loops in `Game` and the button cooldown in `UIButtonEvent`. The factor does nothing and makes readers wonder whether it is a tuning knob. The expressions should read plainly, with no change in behaviour.

In the two loading coroutines in `Game`, the code runs `Resources.UnloadUnusedAssets()`. It then loops while `LoadProgress < 1`, adding `(1) * Time.deltaTime` each frame, clamping to the range 0 to 1, and yielding. Multiplying by the literal 1 has no numeric effect, so the fake load still takes about one second of scaled time. The parenthesised 1 looks like a leftover rate constant and invites someone to treat it as configurable. I'm dropping the factor rather than promoting it to a named speed field, because nothing here asks for a tunable rate and adding one would widen the change.

`UIButtonEvent.Update` has the same pattern in its `ButtonFrequencyTimer` decrement, so I'm simplifying that one too. Other scripts probably contain similar expressions and are worth a search. Because the result is arithmetically identical, there is no behaviour to pin down beyond this: progress still reaches 1 and is clamped, and the button cooldown still decays at one unit per second.